The event sink helper in the DorleNex namespace forwards COM events through methods whose parameters are called only a and b. In DisplayModemLineStatus, DisplayPrinterStatus, DisplayPrintCounter, DisplayTicketPrintDone and DisplayError, nothing tells a reader or an IntelliSense user what each value means. The parameters should carry meaningful names: status code and description, order number and count, error number and description. That makes the sink readable and easier to debug, and it must not change how events are marshalled or dispatched.

Each sink method currently takes marshalled arguments named a and, except in DisplayTicketPrintDone, b. It checks whether its delegate field is non-null, forwards the arguments unchanged if so, and otherwise returns. The comment explains why: every advised sink receives all six events, so a helper not created for a given event sees a null delegate and ignores the call. That logic is fine. The only problem is that the generic names hide the meaning of the values, especially where two ints arrive together in DisplayPrintCounter and nothing says which one is the order number.

I'll rename the parameters to descriptive names and keep the existing German terms where the domain already uses them: Status and Statusdescription for the modem and printer status events, Auftragsnummer and Count for the print counter, Auftragsnummer for ticket-print-done, and ErrorNo and Description for errors. The names should probably match whatever the delegate types or the source interface declare; I still need to check those declarations so the helper agrees with them. I won't touch the MarshalAs attributes, the parameter order, the null checks or the forwarding. Only the names change.

COM dispatch binds by position or DISPID, not by managed parameter name, so renaming should not change runtime behaviour. Two things could be affected. Any C# caller that invokes these methods directly with named arguments would need updating, and a search for that is worthwhile. Reflection over parameter names is unlikely but worth a quick look too. The redundant else-return branches could be tidied, but I'll leave them so this stays a pure rename. One method of the six, apparently outside this stretch of the file, needs a look for the same treatment.

A test can construct the helper with one delegate set and invoke each method. It should verify that the delegate receives the same values in the same order, for example that the first int of DisplayPrintCounter arrives as the order number. It should also verify that methods with null delegates still return quietly. That pins down that the rename changes nothing at runtime.